The main form's ribbon does not get its tab, groups and controls set up in one clear place. The code also refers to the document tab strip under several different names, such as tabControl, cfd and DocumentTabs. The print menu, hover cursor, close-on-click and document-lookup code should all work against one document tab control. The ribbon should appear with the expected groups, buttons, popups and language list. This matters because split naming can break the build or leave the ribbon and document tabs behaving differently across the partial class files.

This partial class already has helpers that create a ribbon tab and groups; CreateGroup returns the new group. Nothing here yet lays out the whole ribbon. The print popup code checks tabControl.TabPages.Count and reads tabControl.SelectedTab. It then checks whether there is more than one page before it adds the 31301 "export images" button. Other partial files of MainForm use cfd and DocumentTabs for what is plainly the same tab strip. Those files are moving to _tabDocuments, and their mouse handlers are being wired with Handles _tabDocuments.MouseMove, MouseLeave and MouseClick. So this file has to follow, or the references to tabControl will no longer resolve.

For the ribbon, I want the layout as data rather than a long run of near-identical Add calls. A jagged Integer array works well. Each inner array starts with the group id (31000, 32000, 33000, 34000, 35000), followed by the control ids. I create the tab with CreateTab(30000, 0), call CreateGroup for each group index and set group.Id from the first entry. Then I add each remaining id as a control. Only a few ids differ from a plain button. 31200 and 34200 are popups, 33104 is a label and 33105 is custom, so a Select Case on the id is simpler than a parallel type table. Styles also follow the id. The large buttons, including 31400, 32200 and 35100, get icon-and-caption-below. The range 33100 to 33103 is icon only, and everything else is icon-and-caption. Captions start empty, and I expect the localisation pass to fill them in later. Whether that pass really covers these ids still needs a look.

For popups I set the CommandBar's BarID to id + 1, so 31200 gets 31201 and 34200 gets 34201. The language popup, 34200, is filled from LocalizationStore.Languages. It adds one button per language whose Id is at or above LanguageId.English, with id 34202 plus the language's numeric id and the language key as caption. Entries below English are skipped on purpose. The offset should stay clear of 34300, the next control in that group. That holds as long as the language ids stay small, which is probably the case, but it is worth checking against the enum.

I still need to confirm where the new routine gets called during form setup, and that it runs only once so the groups are not duplicated. I also need to check that nothing else still refers to tabControl, cfd or DocumentTabs. Beyond that, the event handlers must not also be attached with AddHandler, or they would fire twice.

A test should build the ribbon and check the following. There are five groups with the listed ids. Each group has the right control count, and the control at each id has the expected type and style. The two popups carry BarIDs 31201 and 34201. The language popup holds exactly the languages at or above English with the computed ids. For the print menu, a test should show that the selected-document entry appears when _tabDocuments has pages, and that the export-images button appears only with more than one page.